The comment on the catalogue colour fields in the test class names their source tilebag as "Tilebag.4". That reference is stale or unclear. The comment should name the tilebag by its current identifier, TILEBAG.HandLaidModules, so readers can find where these colours come from.

The static readonly fields gunMount, turretMount and track, along with the group selector and console mentioned in the comment, are described as catalogue colours of "Tilebag.4". That name is probably an old numeric label. The tilebag is probably referred to as TILEBAG.HandLaidModules elsewhere now, so anyone searching for "Tilebag.4" would not find it. Only the comment needs to change. The colour values, such as new Color(2, 127, 70) for the gun mount, stay the same, and so does the description of each module: the 3 x 6 tiny gun mount, the 10 x 10 small turret mount, the track, the group 1 selector, and the 4 x 2 console.

Because the new name is longer, I am rewrapping the comment so its lines stay a reasonable width. Behaviour does not change, so no test needs updating. Still, it is worth checking that TILEBAG.HandLaidModules is the exact identifier the project uses, so the reference resolves.